Several attendance operations misbehave. Posting machine punches only works if the caller has already pointed the connection at the default server. Editing an employee schedule so it no longer covers an employee does not reopen that employee's earlier schedule period. Clearing the biometric templates on the attendance machine database goes through the employee data layer and may touch more than the templates. The attendance-machine user sync also never inserts anything. Each operation should do only its own job, whatever the caller did before it, so that attendance data stays correct.

Today `BL.CheckInOutMachine.PostData` opens a connection without choosing a server, so it uses whatever server a previous call left selected. The existing punch test hides this by calling `BL.Server.ServerDefault()` before each post. I want `PostData` to call `Server.ServerDefault()` itself. The test should then do something that probably moves the connection away from the default, such as `BL.Employee.ListDataHO()`, right before posting. The second post then runs with no reset at all. The test still expects eight punches.

In `BL.EmployeeSchedule` the edit branch calls `DL.EmployeeSchedule.DeleteDataDetail` before `ListDataDetail`. The loop that restores earlier periods for the old detail rows therefore always gets an empty table. If an edit drops an employee, that employee's earlier schedule keeps the `PeriodTo` it got when the later schedule was saved. The fix is to read the old detail rows first and delete them after. Adding a special case for empty details is not needed, because the same loop then covers both fewer rows and no rows. The test saves an earlier schedule and then a later one starting `dtmDay2`, and checks the earlier `PeriodTo` is `dtmDay1`. It then saves the later one again with its detail cleared and expects `#1/1/3000#`. That date comes from the existing reopen logic.

`BL.SolutionX100C.DeleteDataAllBioTemplate` sends the clearing to `DL.Employee`, while listing and saving templates go through `DL.SolutionX100C`. Its own comment points out this split. I move the delete into `DL.SolutionX100C` as a plain delete of the `Biotemplate` table in `VO.DefaultServer.DatabaseAttendanceMachine`. Whether the old `DL.Employee` routine did more than that, and whether anything else still calls it, needs a look. The test saves an employee, clears the templates, and then asserts two things: the Biotemplate count is zero, and the employee row is still there.

Two more employee fixes belong together with these. `SyncDataAbsensi` lists employees but never writes anything, and it never sets `bolSuccess`. I want it to add a USERINFO record through `DL.SolutionX100C.SaveDataAttendance` for every employee that has none, and then return true. The employee-status sync checks `DL.Employee.DataExists` on the employee ID. So once an employee has one status, his later statuses are probably never copied. I need a `DataExistsStatus` check keyed on the status row's own `ID` instead.

The employee test should check that syncing twice gives exactly the statuses BARU and SETUP GAJI, with nothing missing and nothing doubled. It should also delete an employee's USERINFO row, confirm that `SyncDataAbsensi` returns true, and confirm the row comes back with that employee's name.